The SubcolumnValue binding in NorriLio.HelloCharts.Models references its Java class under a stale package prefix. The Register attributes and the JNI signature strings for the copy constructor and for SetColor, both SetLabel overloads, SetTarget and SetValue all name lecho/lib/hellocharts/model/SubcolumnValue. The Metadata.xml comments, and the Java library the binding is built against, use cyrivik.lib.hellocharts.model. As a result, those members cannot be resolved when they are called. They should resolve against the cyrivik class so that copying and fluent setters on column chart subcolumns work again.

SubcolumnValue wraps a Java class, and every member that takes or returns that class carries its JNI type descriptor at least twice. It appears once in the Register attribute and again in each string handed to _members, either as the constructor signature passed to StartCreateInstance and FinishCreateInstance or as the __id constant for instance methods. Both places currently spell the descriptor as Llecho/lib/hellocharts/model/SubcolumnValue;. The Metadata.xml XPath comments directly above each member refer to the package cyrivik.lib.hellocharts.model. The descriptors disagree with the package the bindings describe.

The cause is simple: the descriptors do not use the package name. When JNI looks up a method by name and signature, the return or parameter type must match exactly. A signature that names a lecho class would probably fail lookup against a cyrivik class and throw a missing-method error at call time. That matters most for the fluent setters SetColor, SetLabel(char[]), SetLabel(string), SetTarget and SetValue, because each returns SubcolumnValue and so has the class in its descriptor. The copy constructor takes SubcolumnValue, so it is affected too. Members whose signatures involve only primitives or strings do not embed the class path. Getters like the cb_getColor path are probably unaffected, but I want to confirm that no other descriptor in the file still names lecho.

I am correcting the literal strings in place rather than introducing a shared constant for the class path. The file follows the generator's layout, where each member has its own Register attribute and its own __id or signature string. A central constant would diverge from how the sibling files are written, and the Register attribute needs a compile-time constant anyway. The important constraint is that the attribute and the runtime string for a given member must agree with each other. If I changed one and not the other, registration and invocation would look for different methods. For every member I touch, both get the same replacement.

The same stale prefix appears in the sibling model wrappers in this namespace: PointValue, SliceValue and Line. Their constructors and setters carry the identical lecho path, and they need the same correction, so I am doing them together. Other files in the namespace and in the formatter bindings may also embed the old path in descriptors, for example ILineChartValueFormatter return types. A project-wide search for "lecho/" is the reliable way to catch the rest. Any Java-side callbacks or connector strings that mention the package would need the same treatment.

A few cases are worth noting. The deprecated SetLabel(char[]) overload still needs fixing even though it is Obsolete, because callers can still reach it. The handler names, such as GetSetColor_IHandler, do not contain the package and stay as they are. The class-level registration string for SubcolumnValue itself is outside the hunks I am editing, so I should check that it already names cyrivik. Otherwise _members would be bound to a class that does not exist.

For testing, a device or emulator test should construct a SubcolumnValue, chain SetValue, SetTarget, SetColor and SetLabel, and check that each returns a non-null wrapper without a missing-method error. It should also build a copy through the copy constructor and confirm the copied value reads back correctly. A cheaper static guard is a test that reflects over Register attributes in the assembly and asserts that no descriptor contains "lecho/". That test would pin the fix for every model class at once.